The shared connector and resource enumerations now use different member names: direction is Quelle/Senke, the plain output process type is Normal, and resource kinds include Memory and Timer. The device-port and resource-mapping build steps still use the old names, so the build code no longer compiles against the core interfaces. Bring these steps in line with the current enumeration names so the project builds again. The emitted byte stream must not change: input framing, load, set and masked records, and resource mapping indices must come out exactly as before.

Today `Process_DevicePortsInput` and `Process_DevicePortsOutput` pass a direction value into `process_DevicePorts`, written as the long form `BaseConnectorDataDirection_Input` / `_Output`. That value controls three things. Input passes wrap each device in `FlowStart_Input` and `FlowEnd_Input`, each followed by the device index. Bit access on inputs emits `LoadMasked`. Non-bit inputs emit `Load`. Non-bit outputs emit `Set` when the connector's `ProcessType` is `Standard`. After that, a loop over resources gives each `Virtual` or `Physical` item a mapping index. Items of type `Virtual` get a running value from `counterExternel`, and items of type `Physical` get one from `counterVirtual`.

The other builders and project code all now refer to `Quelle`/`Senke`, `BaseConnectorProcessType.Normal`, and `ResourceType.Memory`/`Timer`. So the core enums have probably been settled on those names, and this file's references no longer resolve. The fix is a rename at each reference point. The control flow stays exactly as it is. Input maps to `Quelle`. Output maps to `Senke`, and that matches the sibling builder, which makes the same swap in its own `Process_DevicePortsInput`/`Output`.

The mappings that need care are the process type and the resource kinds. For the process type, the sibling builder replaces its `Level` check with `Normal` at the same spot, and that spot picks the plain set record over the alternative. So `Standard` here becomes `Normal`. For the resource kinds, the project code that returns bound resources now uses `Timer` and `Memory` in place of its old read and write kinds. The init-data generator also counts `Timer` where it used to count ports. In this loop I map `Virtual` to `Memory` and `Physical` to `Timer`, and each branch keeps its own counter. The counter names don't match the new kind names well. It's unclear whether that matters, so I leave the counters as they are rather than mix a rename into a behaviour-neutral change. I could add compatibility aliases in the enum instead, but the rest of the codebase is moving to the new names, so I update the call sites.

Nothing in this file needs to change beyond these references. Any other place that still uses the long-form direction names, `Standard`, `Virtual` or `Physical` needs a look, and so does any serialized or string-parsed data that depended on the old member names. The string parsing test in the base objects now expects `Quelle`/`Senke` for all casings, so parsing probably goes through the new names already.

A test should build a small project with one input device and one output device and pin down the exact byte sequence. Each input device must be bracketed by `FlowStart_Input` and `FlowEnd_Input` with its index. Output devices must carry no bracket. A masked input must give `LoadMasked`, a plain input `Load`, and a `Normal` output `Set`. A second test should mix `Memory` and `Timer` resources and check that each kind gets its own consecutive mapping indices.